In the example program, the loop over the available CSS class names for a tag builds the same "TAGNAME.CSSCLASSNAME" text twice, once for the list box and once for the console line. Both outputs should come from one shared value so they cannot drift apart.

Inside the loop over WADStyleSheetServer.AvailableClassNames(iArgs(1)), each DataRowView lrv is turned into a display string by joining lrv("TAGNAME"), a dot, and lrv("CSSCLASSNAME"). That expression is written once for lClassNames.Items.Add and again inside the Console.WriteLine message. If someone later changes the format in one place, the list box and the console log will disagree. It also indexes the row twice per field for no reason.

I'll compute the name once into a local String, lsName, and pass it to both calls. The joining stays exactly as before, including the implicit conversions & does on the row values. Because the variable is typed as String, each list item becomes a string value, which is probably what it already was. The console message keeps its "class name for <arg>: " prefix. Nothing else in the handler or in other files needs to change. A quick check is enough: run the example against a sample HTML file and tag name, then confirm the list box entries match the console names exactly.